On a product configured with deformable meshes, the scene that the code builds should be the mining scene. Today its infraction service only carries the car's detectors: speed limit, collisions, and passing a stopped vehicle too fast. The mining exercise's dumper faults are never detected or reported. These faults are unloading into a dumper while it moves, digging while inclined, and sending a dumper away only partly filled. Those faults should be detected on mining products, with their own fault ids, while car products keep exactly the detectors they have now.

Right now StartInfractions.AddInfractionInstaller builds a service prefab and adds a child detector for each car fault. The speed-limit crash detector gets id 6, a Distance of 30 and a _maxSpeedAllowed of 30. The method then turns the service into an asset and hands it to the InfractionInstaller. The mining scene is switched on by the "Product_Has_DeformableMeshes" configuration key. StartScene now uses that key to add the deformable terrain installer, but the infractions part ignores it, so no mining detector ever exists.

I'll reuse the same Detector helper and gate the three mining detectors on the same key StartScene checks, so the two decisions can't drift apart. They take ids 7, 8 and 9, following the speed-limit crash's 6. I expose them as constants so tests and other code can refer to them. Their game-object names follow the existing "Infraction_…" pattern. WrongDiggingOperationInfraction needs its inclinationForInfraction set, and I give it 15 degrees. I add the detectors before EngineHost.MakeAsset so they belong to the prefab. The alternative is a separate mining installer like the terrain one, but that would split the infraction service into two prefabs, and the installer only takes one.

One edge case is a scene built without a project context. StartScene reads JALTALORMonoInstaller.Configuration without a guard, but I check Zenject.ProjectContext.Instance first, as StartScene does for instructor mode. That keeps configuration reads off scenes that have no project, which is probably what some tests build. A test should start a simulation with "Product_Has_DeformableMeshes" set and find the three detectors under the service with ids 7–9. It should also check that a car product gets none of them.